The settings-and-progress controller does not follow the project's C# style. Most of its accessors are written as one-line methods with the body on the same line as the signature. Related classes are inconsistent in the same way. Some also name private and computed properties in lower camel case, as if they were fields. That makes the code harder to scan, to diff and to set breakpoints in, and the style rules are applied unevenly across the codebase. Every method should use the standard brace layout, with no change to behaviour, saved keys or public names.

The controller is a static class that wraps saved state: quality, volumes, currency and level, character looks, family, tasks, defeats and unlocks, adventures, reward videos and ads. Almost every accessor in it is written on a single line, such as GetQuality, SetQuality, GetCurrency, LevelStart, IsOwned, Own, SetEnemyDefeated and AreAdsRemoved. A few methods, like GetUserName, AreAllDefeated and the reset and tip-index methods, already use the full brace layout. That mix is the problem. The file reads as two styles at once, and a one-line body cannot carry a breakpoint on the return separately from the signature.

Nothing here is broken in behaviour, so the work is purely layout. I will expand each one-line method into the standard form: signature, opening brace on its own line, indented statement, closing brace. I will leave the summaries, the region markers and the order of methods where they are. An analyser or formatter rule could do the same thing mechanically. Doing it by hand across the class keeps the result easy to review, and I can confirm that every expression carries over unchanged.

The risk is small but real. Key strings must not drift. "Quality", "Currency", "TotalCurrency", "TextureIndex" plus the character, "Purchased" plus item plus index, "MiniTask" plus task, underscore and mini-task, "RewardVideoCount", "AdsRemoved" and the rest are persisted player data. A typo would silently reset someone's progress. The volume getters read through PlayerPrefs.GetFloat with a default of 1, while everything else uses KTPlayerPrefs. I keep that split exactly as it is; reformatting is not the place to change storage. The arithmetic must stay identical too. LevelStart is levelStep * level * (level - 1). GetStrength adds 10 per level above the first. GetRewardVideoValue is 1000 * (1 + count % 5). IsOwned still treats index 0 as owned. Awkward public names like GetTatooIndex, IsTatooPurchased and SetAventureStars keep their spelling, because callers elsewhere depend on them and renaming them would not be a pure formatting change.

The same style pass applies beyond this file. EnemyActions has a private computed property named enemy that wraps GetComponent<Enemy>(). It reads like a field, so it becomes Enemy, and every use inside the class is updated. Property names have to match the type-name convention. UIController has gameUI and menuUI properties, which become GameUI and MenuUI, and its one-line forwarding methods get expanded the same way. Its public chatPanel and chatButton properties keep their names, probably because other code refers to them. Other files likely need the same treatment. I will check each rename for uses outside its own class before touching it.

One subtlety in the renames: a property called Enemy inside a class that also uses the type Enemy is legal in C#, since the compiler resolves the property-versus-type ambiguity. It still deserves a compile check, especially where static members of Enemy might be referenced. The same applies to GameUI sitting next to the GameUI type.

A test for this should pin down that nothing observable moved. The right check sets known values through the public methods and reads them back: currency gains raising the total while spending does not, level boundaries from GetCurrentLevelValue and GetNextLevelValue, strength at level one, reward values cycling through five steps and wrapping, and index 0 always counting as owned. It should also assert the exact persisted key names for a few entries. Beyond that, a clean build and an unchanged scene run are the real confirmation that the layout work stayed behaviour-neutral.